In the contacts preview list, clicking a column header sorts the grid and shows the contact now in the first row, but the selection stays on whichever row was selected before. That row now holds another contact. Export Selected and the arrow keys then work from the wrong row. After a sort, the first row, whose contact is shown, should be the selected one.

The header-click handler takes the Tag value of Rows[0], stores it in f_ContactObj, and raises eGetContactObject. It never touches RowIndex or the grid's CurrentCell. So after a sort, the grid's current row is still the old position, which now holds a different contact, and RowIndex probably still points there too. Anything that reads the selection, such as Export Selected and arrow-key navigation, disagrees with what is shown. The fix is to set RowIndex to 0 and make CurrentCell the cell in row 0 of the clicked column. I use e.ColumnIndex rather than a fixed column, probably so the focus stays on the column that was sorted.

An empty grid still throws on Rows[0] before either assignment, so that case stays logged only. The mails list has the same handler and needs the same fix. The test should place the current cell on row 0 before the sort. After the header click, it should assert that CurrentCell.RowIndex is 0 and that Rows[0].Selected is true. The existing check that clicking Zed shows him again stays.